When an Exchange address carries the "/1/EWS" or "/2/EWS" marker, the session should accept that server's certificate even if it does not validate. Today the marker makes the whole process accept any certificate from any host, and that lasts for later requests. The lenient acceptance should cover only the marked Exchange server's host; every other connection should keep normal validation.

In the ServiceSession constructor, a "/1/EWS" or "/2/EWS" address is rewritten to "/EWS" and ServicePointManager.ServerCertificateValidationCallback is set to a delegate that always returns true. That callback is process-wide and static. After one marked session, every HTTPS request in the application accepts whatever certificate it gets, including requests to other hosts and later requests that carry no marker. I want to keep the marker's meaning, "trust this server's certificate", but tie it to this server. The callback should return true when the errors are SslPolicyErrors.None, or when the sender is an HttpWebRequest whose RequestUri.Host equals the host of binding.Url. It reads binding.Url when a certificate is checked, not when the callback is assigned, so it sees the rewritten url that is set a few lines later. It compares only the host, not the port.

The other code with the same "/1/EWS" and "/2/EWS" handling, which builds ExchService, needs the same rule against ExchService.Url.Host. The comment on the marker should say that only this server's certificate is accepted. A test needs an HTTPS front with a self-signed certificate. With the marker on one host name (127.0.0.1), the calendar loads. A later unmarked request that reaches the same front under a different name (localhost) should end in an error. This should be checked after both "/1" and "/2".